The scripted input player can press buttons and flip toggles by path, but it has no way to fill in a text field or move a slider, and no way to address one of several same-named siblings such as entries in a list. That blocks scripting flows like naming a save, adjusting a volume slider, or picking the third item in a list. Add verbs for typing text into an input field and setting a slider to a value. Also allow a path to pick the Nth active child of a given name. Document the new syntax in the file's header comment.

Right now the "button" and "toggle" verbs call GameObject.Find on the path, throw an ArgumentException naming the line and path if nothing active is found, and otherwise Click the result. That lookup is inline in the switch. I'm adding "type" and "slide", which need the same lookup with the same error, so I'll pull it into a helper that takes the line and the path. "type" rejoins every word after the path with single spaces, so the text can contain spaces, and sets TMP_InputField.text. "slide" sets Slider.value through the existing Number parser. Setting the value directly, instead of simulating a drag on the handle, is simpler and should still fire the slider's change event. I'd like to confirm that listeners react to it.

GameObject.Find can't tell apart siblings that share a name. So if the plain lookup fails and the path's last segment ends in "[N]", I'll find the parent by the part before the last slash. Then I walk its direct children, counting only those whose name matches and which are activeInHierarchy, and return the Nth one, counting from 0. This only applies when the '[' comes after the last '/', which keeps brackets in earlier segments from matching. It also requires the slash to be past index 0. A top-level name with [N] and no parent, or an index out of range, falls through to the same error as before. The plain Find runs first, so an object whose real name contains brackets still resolves.

Tests should cover: picking index 0 and index 1 among duplicates while an inactive duplicate is skipped, an out-of-range index giving the usual error, and typed text that contains spaces.